When callers create one identical to-do per user through the multi-user notice helper, they can pass only a form code. Some callers have only a source application id. Their tasks end up with no form to open. The helper should also accept a source app id and use it when no form code is given. A form code that is given should still take priority.

Right now the single-title overload of InsertUserNoticeTaskModels takes an optional baseformcode. It passes that value to InsertUserNoticeTaskModel for each user, pairing each user with a name by index and falling back to null when userNames is short or missing. A caller that identifies the form only by a source app id cannot get it onto the task. I'll add a trailing optional sourceAppId parameter and pass baseformcode ?? sourceAppId. A second code field on the task would have meant changing InsertUserNoticeTaskModel, its interface and probably the entity, which is more than this needs.

The new parameter goes last with a null default, so existing positional calls and the interface declaration keep compiling; the interface and its summary comment need the same update. The fallback triggers only on null, so an empty string passed as baseformcode still wins. The titles/dataIds overload stays unchanged. A test should pin down three cases: baseformcode alone is used, sourceAppId alone is used, and baseformcode wins when both are given.